The blinking-light script keeps its frame counter in a field called `a`, which tells a reader nothing. The same vague name is used for the selected level in the level menu. Give the counter a name that says what it counts, so the blink timing is easier to follow, and do it without changing any behaviour.

In lightscript, `Update` increments `a` on every frame. When it reaches 20, `light1` turns off and `light2` turns on. At 40 the counter resets to 0 and the two lights swap back. The comment already explains the 20/40 cadence, but a reader still has to work out that `a` is a per-frame counter. I'll rename it to `frameCount`. The field is private, so the rename stays inside this class and no serialized data or inspector value is affected. I'm not touching the equality checks or the reset, so the timing stays the same.

LevelsScript uses its own unrelated `a` to hold the clicked level, so that one becomes `chosenLevel`. That covers its initializer, the reset in `Start`, each hit-name branch, and the `LoadLevel` call. Since nothing else changes, any check is about behaviour staying the same: the lights should still swap on the 20th and 40th frames, and picking level 3 should still load scene "3".